The check screen misbehaves in several ways. When processing a check throws, for example because the gateway can't be reached, only the status line changes. The result label and picture still show the previous transaction, so a failed check can look declined or even approved. Emailing a receipt always says it was sent, even when the service reports that it wasn't. A check form opened with an id also lacks the key preview and scanner handling that the default form has. Each outcome shown to the user should match what actually happened.

In the check sale routine, the try block sets the result label and status through SetControlPropertyValue for the "A", "D" and other result codes. The picture, however, is assigned directly through pictureBox1.Image. The catch block only writes the exception message into lblTranStatus. If the previous check was declined and the next one throws, lblTranResult still reads "Transaction Declined" and the declined picture stays up above the new error text. My fix is to have the catch block do what the error-code branch does: set the declined image, set "Transaction Error", and keep e.Message as the status. The comment above the branches should then say that an exception shows an error with its message.

While here, I'll route the picture assignments through SetControlPropertyValue as well. The labels already go through that helper, probably because this code runs on the scanner's background worker. A direct Image assignment is then the one UI touch that skips it. Using the same helper for all three controls keeps them consistent, and it also lets the catch block set the picture the same way.

The id constructor only sets myId and calls InitializeComponent. The rest of the setup in the parameterless constructor is skipped, including key preview and the bw event wiring such as RunWorkerCompleted. Copying those lines into the second constructor would let the two drift apart. Chaining with ": this()" and then assigning myId is simpler, and InitializeComponent runs only once. The doc comment needs to stop saying that the id constructor only sets the id.

The two receipt handlers here call emailTransactionReceiptByName and store the result, then show "Receipt was sent successfully" regardless of it. I'll show "Receipt was not sent" when the result is false. Exceptions still go to the existing catch. The same pattern exists in another form that emails a receipt for a stored transaction, and it should change the same way so the wording matches across screens. For a test, I'll extend the declined-check case. After the decline, click btnNew, fill in routing, account, subtotal and holder, and point the sandbox setting at an unreachable local port. Restore the setting in a finally block. Then process, wait for panel3 to become visible, and assert that lblTranResult reads "Transaction Error" and not the earlier declined text. The receipt change is harder to reach in a test without a service that returns false, so it probably stays untested.